The graphics wrapper's TransformRectangle probably no longer builds cleanly, because the BriveVik drawing libraries now seem to offer more than one TransformRect for the same rectangle type. It should keep transforming rectangles through the BriveVik matrix exactly as it does today.

Today TransformRectangle casts the incoming rectangle to a GDI+ System.Drawing.RectangleF. It converts that with FromGDI into a BriveVik rectangle, calls TransformRect on it as an extension method with m_Matrix, and converts the result back with ToGDI. The doc comment explains that this round trip exists because only the BriveVik rectangle can be transformed by a matrix. The fault is probably in how the compiler resolves the extension call. Another TransformRect for that receiver type now seems to be reachable through the usings in scope, so the call is ambiguous, or it binds to the wrong overload.

I could drop or alias a using, but this file probably still needs other members from those namespaces. Calling BriveVik.Drawing.RectangleFExtensions.TransformRect as a plain static method fixes it in one place and leaves FromGDI and ToGDI as they are. Scale in the other graphics file has the same problem and gets the same fix. A test should check two things: an identity matrix returns the input rectangle unchanged, and a scaling matrix gives the expected scaled bounds.